The differential backup step in the SQL wrapper never finds the file the external tool writes. It waits for, and zips, a fixed "[db]_1.dmp" name. It also records the run under the wrong backup type. Differential runs should pick up the correctly numbered output file, compress it into the .linc archive, and record the backup type so that later chained restores line up.

Right now, after ExecuteShellforSQLExchange runs, the code looks for sDestPath\[sDatabase]_1.dmp. If that file is missing, it sleeps 12000 ms and checks again. Only if the file exists and nchkcancel is false does it call zipfile into sDatabase.linc and then WriteDBdetails with the "DIFF" tag. The hard-coded "1" and ".dmp" don't match what this step produces. The output is per-run and numbered by filenumber, and it carries a ".log" extension. So the check fails, and the backup is reported as incomplete even when the tool succeeded. I'll build the name from filenumber.ToLower() with ".log", and I'll use the same expression in all three places: the wait check, the existence check and the zip source. If any one of them disagrees, the bug comes back. The details record also needs to say "INC" rather than "DIFF". The reader of those records probably expects that tag for this chain, and I still need to confirm that against WriteDBdetails' consumers.

Some things need checking. filenumber has to be non-null here, or ToLower throws. I should also confirm that the casing the tool writes matches the lowercase name; Windows lookups are case-insensitive anyway. The single 12-second sleep stays as it is. A test should run a differential with a known filenumber and check three things: the lowercased "[db]_N.log" gets zipped into the .linc, the record is written as "INC", and a cancelled run skips the zip.